The test manager fails when it is built directly over an engine instead of from a database path. After an insert, or after creating empty tables, it tries to read the database file's size. With no path it throws instead of returning the row count. A test that runs the sequential and random inserts through an engine-backed manager should pass, with the file size simply reported as zero. Also, the timestamps in the console output claim to show milliseconds but actually print minutes and seconds. They should show real milliseconds.

The manager has two ways to be built. One takes a database path and stores it in _dbPath. The other takes an existing engine, and there _dbPath stays empty. The comment above the file-size read in Insert_Sequential_LongKey_RandomByteValues says so and admits that FileInfo throws in that case. The same unguarded `new System.IO.FileInfo(_dbPath).Length` also appears in Insert_Random_ByteKey_RandomByteValues and in the CREATE_EMPTY_TABLES routine. In each of these the read happens after the work is finished and only feeds the console summary. So the inserts succeed, but the method throws before it can return its row count.

I want each of the three reads guarded so that an empty _dbPath gives a size of 0, and FileInfo is only called when there is a real path. I considered asking the engine for its file path. I don't know that the engine exposes one, and the figure is diagnostic output anyway, so that is more than this needs. A try/catch around FileInfo would also work. It would hide real I/O problems on the path-based side, though, and it is less honest than checking the one condition the comment describes. I'll compare against string.Empty, because the comment says the field stays empty rather than null. I still need to look at the engine-only constructor to confirm it really leaves string.Empty there. If it left null, this check would not help.

The guard changes what the summary shows in engine mode. FileLen and bytes/row will both print 0. I'll update the comment in the sequential insert to say that, instead of the old warning that it throws. The other divisions in these summaries still need nonzero counts, as their own comments say. That is unrelated to the path problem, so I'm leaving them alone here.

The timestamp problem is separate but cheap to fix at the same time. The format string "HH:mm:ss.ms" is read by .NET as hour, minute, second, then minute and second again. So the part after the dot is not milliseconds, which the existing comment in the total-execution summary already notes. Changing it to "HH:mm:ss.fff" gives three-digit milliseconds. The same mistake appears in the summary line and in both row-dump loops that print "dd.MM.yyyy HH:mm:ss.ms", so all three places get the same fix. Once the format is right, that comment about minutes is no longer needed.

Edge cases: the guarded read must still return the actual file length in path mode. The existing test that uses a path-built manager and expects 25 and 50 rows should keep passing unchanged. In engine mode the only visible difference is the zero size. I don't need special handling for output being switched off, because the size is computed either way and was throwing either way.

For tests, I'll extend the existing test. It will open a MelvoNorMTLengine on a temporary file and wrap it in a MelvoNorMTL_TestManager through the engine constructor. It will then call both insert methods with a small nonzero count and assert that each returns that count (3). That pins the fact that the engine path no longer throws after the inserts. Keeping the counts nonzero also keeps the per-row divisions valid. The timestamp format change is output only and does not need its own assertion.